The point game's table controller no longer builds. The card-hand, player-info and chip-stack components it drives now expose their operations under new method names, and game messages are sent through a single shared sender that the other game screens already use. The controller still calls the old names and the old sender. It needs to call the current API so the project compiles again. Seating, dealing, folding, betting, settlement, history replay and the "show last card" request must all behave exactly as they do now. Nothing in the gameplay should change.

The table controller sets up seats and drives each seat's card hand, player info panel and two chip stacks, one for the player's stack and one for the sent bet. It also moves chips to and from the table pools. Today it calls operations such as SetInTableCardFace, CloseAndReset, CardMove, TryCardMoveToMid and BeginSendThreeCard on the hands. On the info panels it calls Reset, ClearInfo, SetEmptyNameAndGold, SyncScoreBySeverOffset, InitRoomMember and GetDealerPosition. On the stacks it calls RESET_STACK, STACK_UP, STACK_ARRIVED, STACK_ON_SYNC_FLY, STACK_FLY_TO, RECYCLE_ALL_CHIPS and GetChipsFlyHeapArray. Those components now use different names, so every one of these call sites is broken. The "show last card" request also still goes through NetSender.SendGameMessage, while the sibling screens now send through mn.bbb. Why that sender has such a short name is unclear to me, but it is the shared entry point now.

Part of this is a plain rename. On the chip stacks, RESET_STACK becomes ResetChips, STACK_UP becomes UpdateChips, STACK_ARRIVED becomes AddChips and RECYCLE_ALL_CHIPS becomes Clear. The two fly operations become CollectAllChips and SendChips, and the heap-position query becomes GetStackTopPositions. On the info panel, SetEmptyNameAndGold becomes ShowBlackMask, SyncScoreBySeverOffset becomes SetChip, SyncSettleGold becomes SetChipWithWinAndFee, InitChairStatus becomes SetChairStatus, InitRoomMember becomes SetPlayer, InitHistoryMember becomes SetHistoryInfo and GetDealerPosition becomes GetDealerMarkPosition. On the hands, CardMove becomes TurnBottomCardsUp and TryCardMoveToMid becomes TrySettingCardsDown. SetCardPoint becomes SetCardsSendedTo, SetCardState becomes SetCardFourthFlyTo, and ResetCards and ShowCards become SetBottomCardClose and TurnCardsUp. CloseIt becomes HideCards and SetInTableCardFace becomes ShowSelf. For the unused seats, CloseAndReset becomes TurnCardsDown and SetInvisibleStyle becomes Hide. Where a seat was active, the chip stacks' SetBasicStyle becomes Show. Every argument list and every callback stays as it is.

One mapping is not one-to-one. The info panel's Reset, used on unused seats, and ClearInfo, used in the clear-all loop, both land on ClearPlayer. I still need to check that ClearPlayer covers what each of the old calls did, for example whether it also hides the panel or only clears its data. Otherwise an empty seat could keep a stale name showing. The three seat-layout loops share the same else branch, so I change all three the same way to keep them consistent.

I could instead put the old names back on the components as thin wrappers and leave this file alone. I don't want that, because every operation would then carry two names. The other screens are already moving to the new API, and the card-sprite lookups and network sends elsewhere have been switched too. Updating the callers is the consistent choice.

For the send, I write ClientProto.CommandId out in full rather than the bare CommandId. Probably the bare name does not resolve cleanly in this file once the old sender's usage is gone, and the DominoProto namespace is also in use here. Sub-command 16, the game id and the JSON built from CS_SUBS_SHOW_LAST_CARD stay as they are. That matches the Game5 screen, which sends 16 for the same request.

The first check is that the project compiles. Then I should play a full round on a table with some seats left empty. Empty seats should show no cards, name or chips. Dealing should hand out the cards, and folding should gather the hand to the middle and show the dark mask. Bets should fly from the player's stack to the sent stack, and the settlement chips should reach the winner and update their gold. A history replay should gather or reveal hands according to betState and handCards. The dealer marker should land on the right seat. Tapping "show last card" should still send sub-command 16.